The test host has no FreeRoam or FreeRoam_Desert scenes, so choosing free mode from the menu only logs "couldn't be loaded". Free roam should open a real level that drives the vehicle picked in the menu, and the menu test should prove it.

Right now the menu test picks a car with RightArrowPressed, selects free mode, and then checks two things: that carid is 1 and that the log says 'FreeRoam' couldn't be loaded. For the desert variant it only checks that the log says 'FreeRoam_Desert' couldn't be loaded. That is only there because the scene registry has no entry for those names. I want both scenes registered in the test host, built with the existing Level helper. Since free roam has no numbered level, I'll use 0, and derive the HUD-car flag from PlayerPrefs carid, so car 0 uses the HUD controls and car 1 uses CarScript. I'm reading the preference when the scene is built, not when it is registered, because the menu sets it at runtime.

The test should then check that Application.loadedLevelName is "FreeRoam". Because carid is 1 at that point, the tagged Player should carry a CarScript. After loading a new scene the old menu object is probably gone. So I'll get a fresh one with Menu() before calling FreeModeDesertSelected. Then I'll assert that the desert scene loaded and that the log contains "Level Started : 0 Desert".